The spline sampling code in yunsuSpline spells the constant one as `(float)1` when it computes the step between spline samples. That makes these already dense expressions harder to read. It should use a plain float literal instead, in line with the similar clean-ups of redundant casts and accessors in other scripts. Behaviour must not change at all.

In yunsuSpline the parameter step between samples is written as `((float)1 / (splinePointCount - 1))`. This happens three times: twice when filling curSplinePoint with the chord lengths between consecutive samples, and once when scaling tempDis into a parameter offset. The very next line already writes the step as `1.0f / (splinePointCount - 1)`, so the file mixes styles. Casting an int literal to float gives the same value as a float literal. The division is therefore floating-point either way, and no integer truncation is in play. Swapping in `1f` only cleans things up and changes no results.

I'm not pulling the step into a shared variable or restructuring the loop. That would widen the change past what is purely cosmetic. The other scripts get the same kind of tidy-up: dropping `base.`, dropping `.transform` on things that are already Transforms, and dropping the zero offset vector. There is nothing new to test. The existing behaviour still holds: the sampled positions along the spline, and curPosition for a given curS, should be the same as before.